The shipping tests stop short of what a player actually does. They place orders and check that a leftover box with a "Sorry, had to run!" note appears beside the dock. Nothing covers tapping the "Manage my deliveries and pickups" text in the Messages app and getting the delivery summary back. Nothing covers interacting with the box: reading its note, then opening it and moving the prepaid leftovers into the hotbar. I want these player-facing steps exercised end to end, so that regressions in the phone conversation or the box handling are caught before release.

The prepaid-leftovers test currently opens the app and places two orders, one paid from the bank balance and one cash on collection. It moves the clock past the booked window and waits for the van to leave. It then finds the box's NoteText and checks that the note starts with "Sorry, had to run!", followed by the two follow-up messages. The conversation's sender interface is never touched, so the text the player taps to ask about deliveries goes untested. The box is also never interacted with. Its note reading and its storage opening could break without any test failing.

I'll extend that test in two places. After ordering, it should open the contact's conversation and find the single MessageBubble whose text is "Manage my deliveries and pickups". It then invokes that bubble's Button and runs frames. Two checks follow: the text is in the message log, and a reply contains " to Barn. Van ETA: " and ends with "Choose a delivery or pickup below." After the box is set down, the test calls StartInteract on the box root's InteractableObject. The first step must be the note: the DocumentViewer's open page text should start with "Sorry, had to run!". After closing the viewer, the storage menu should be showing the box's contents. The test picks the first empty HUD slot, clicks the storage slot holding "Empty Beaker", clicks the free slot, and asserts the beaker ended up there. Going through the real click handlers tests the actual interaction rather than poking at the box's data directly.

The example world has to grow to support this. The conversation container needs a MessageSenderInterface child so the senderInterface has bubbles to tap. The canvas needs a DocumentViewer with a note page. The StorageMenu needs a container, title and subtitle labels, a slot grid and a close button wired to Close, instead of loose slots.

One likely knock-on effect: once the player empties the box, the delivery probably moves to Complete. SonLeftoverBoxRules currently accepts only Arrived or Boxed orders. It would then throw "Leftover box does not match its prepaid delivery." on validation, so Complete needs to be accepted there too. I should check where that status transition happens.